The word-picture domino game window opens, but nothing works in it: the form only passes the game type to the shared domino base form and sets up no game at all. There is no word set, no tiles, no scoring and no help. It should work like the letter and picture dominoes. Each new game should pick nine different words, with pictures, from the word-picture collection, and only words whose length (not counting syllable hyphens) falls within the configured minimum and maximum should count. The game should build the full tile set, start the timer, log the word set in the history, and open the "szokepdomino" help page.

Right now this class is only a constructor that forwards the game type to FormDominóAlapForm. It has no components container and no InitializeComponent. It never overrides ÚjJáték or LegszélesebbSzóKeresése and never sets Súgófájl, so the base form has no word pairs to deal. The letter and picture domino forms are being filled in the same way, so I follow their pattern and keep the three games consistent. The constructor calls InitializeComponent, then a small ablakbeállítás that starts a game, and then sets Súgófájl to "szokepdomino".

ÚjJáték runs the same sequence as its siblings. It calls Takarítás, chooses the word set, builds the pairs, then calls DominókFeltöltése and CserehelyEllenőrzés. It resets Pontszám to 0, sets KövetkezőLerakásértJáróPontszám to 5, starts elteltIdőKijelző and writes "Új játék: " plus the comma-separated words into közös.Történet at level 2. The pairs work as in the other games: each of the nine words is paired with itself and with every later word, which gives exactly 45 ClassSzópár entries, each marked as unused.

The part specific to this game is which words qualify. The picture domino just takes any nine .szt files from programpath.SzóKépek. Here I load each file into a ClassSzóÉsKép of the text display type and measure its Szó with the hyphens stripped, because the hyphens are syllable marks and not letters. A word qualifies when that length is at least Beallitasok.SzóKépDominóSzóhosszMinimum and at most SzóKépDominóSzóhosszMaximum, with both bounds inclusive. I make this filter an internal static MegfelelőSzavak. The selection uses it, and the settings screen can probably use it too, to count the qualifying words before a game starts. The random pick then draws nine times with classDominóStatic.Rnd and removes each chosen word, so no word repeats.

That points to the main edge case. If fewer than nine words pass the length filter, the drawing loop runs out of candidates and fails. I record that in a comment, but the real guard belongs wherever the length limits are set. That still needs a look, and MegfelelőSzavak being callable from outside is what makes such a check possible. A narrow but valid range, for example a minimum equal to the maximum, is fine as long as enough words match.

The double domino on place 12 sets the font for the whole board. The picture domino can just take its first image because images have no text width. Letters are short, but words differ a lot in width, so choosing the first word would size the font wrongly for longer ones. I measure each word with a temporary Label added to Controls and use GetPreferredSize, which takes the form's current font into account. I keep the index of the widest word, put it on dominóHelyek[12] as a pair with itself, call FontBeállítás and dispose the label afterwards. Counting characters would be simpler but less accurate, because glyph widths vary.

A test should check several things. Every qualifying word is within the limits after hyphens are removed, and both bounds are inclusive. The nine chosen words are all different. The 45 pairs cover every unordered combination, doubles included, exactly once. Place 12 holds the double of the word with the greatest measured width. A new game resets the score to 0 and the next-placement points to 5.